The stock-adjustment insert keeps two near-identical SQL statements, one for products and one for uniforms, that differ only in table and key column. Any fix to the upsert-and-read-back logic has to be made twice, and the two copies can drift apart. I want a single statement shape for both cases, with the same behaviour as today.

Today the method picks between two full SQL strings based on whether `ajustesAlmacen.idUniforme` is 0. Each string upserts into its table with `ON DUPLICATE KEY UPDATE existencia = existencia + @cantidad` and then selects the resulting `existencia` for the same branch and key. The two statements are identical apart from the table name (`Existencia` or `ExistenciaUniforme`) and the key column (`idProducto` or `idUniforme`). That duplication is the whole problem.

I will derive two local strings from the same `idUniforme == 0` test, one for the table and one for the key column, and build one statement by concatenation. The key column name also serves as the parameter name, which works because the anonymous parameter object already has properties `idProducto` and `idUniforme`, and both are still passed. I am not turning the table or column into query parameters, because SQL parameters cannot stand for identifiers. The concatenated values come only from the two fixed literals, never from outside input. The `idUniforme == 0` condition stays exactly as it is, so which table gets picked does not change. A test should check that an adjustment with `idUniforme` 0 updates and returns `Existencia` for the product. It should check that a nonzero `idUniforme` does the same against `ExistenciaUniforme`. It should also confirm that a repeated adjustment adds to the existing stock rather than inserting a second row.